Several tests that simulate a phone using a comma decimal locale each save CultureInfo.CurrentCulture, switch it to de-DE and restore it in their own try/finally. The duplicated setup is easy to get wrong. The tests should share one clear way to run under a comma locale, with the locale always restored afterward.

Right now the comma-locale test in this file saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, builds an AppScene and checks the version, timestamp and geolocation fields inside try, and restores the culture in finally. The overlay test in another file repeats that same pattern word for word. Every copy is another place where someone could forget the restore and leave a later test in xUnit running under German formatting. I'm moving the save, swap and restore into a static AppScene.UnderCommaLocale(Action) helper. The comment on it says what the test models: a phone that writes decimals with a comma.

Both tests then pass their bodies as lambdas. The using-declared AppScene stays inside the lambda, so it is disposed before finally puts the culture back. That keeps the order the inline try/finally had. The assertions themselves stay the same, including the ParseExact with InvariantCulture and the "52.5" latitude check. The overlay file will no longer use System.Globalization, so its using goes. AppScene's file will need that using. This file keeps it for InvariantCulture.